Many model methods in Laundry.Core.Models, such as the UserIugu list and save helpers, store a call's result in a temporary variable and then immediately return it. This adds noise and triggers analyzer suggestions throughout the models. The same cleanup should be applied consistently across the model classes. Each method should return the call's result directly, with no change in behaviour.

The UserIugu helpers that read a JSON string deserialize it into a local `obj` inside the non-empty check, then return it. `Add` puts the `AddAsync` result for `USER_IUGU_SAVE` into `result` and returns that. `List` stores the `ListAsync` result in `obj` before returning it. None of these locals is inspected, logged or changed. They exist only to be returned, so returning the expression directly means the same thing. The serialized payload local in `Add` stays, because it names the request body and is passed along rather than returned.

I keep the `await` instead of returning the task straight through. Dropping `async` would change how exceptions surface and would be a different kind of change. The null-or-empty branch still returns null, and I keep the comment saying so. The same pattern appears in the Wallet, Order, LaundryUnit and Iugu payment and subscription models, so I apply the same rewrite there. Existing tests should pass unchanged. If there are tests, they should confirm that empty input still yields null and that valid JSON still deserializes to the same list.